The metadata-config parsing code is hard to read. In the switch that handles the tree and grid method keys, each handler delegate is named `metafirst` plus a number, and the numbers do not line up with the order of the cases. A reader cannot tell which delegate fills the root, child, grid, query or page method's name or its parameters without reading the whole body. I want these locals to say what they set, with parsing behaviour left exactly as it is, so the next person changing this switch does not wire the wrong handler to a key.

The switch runs on `tempkey.ToLower()`. For each key it builds a `SetMetaInfo` delegate and passes it on. Keys of the form "is…method" pass their delegate to `getPropertyExtData`. Those delegates lazily create a `MethodConfigInfo` in one slot, using the `??` pattern, and set `MethodName = item.Name`. The "…initparams" keys pass theirs to `getOperationExtData`, and those delegates set `MethodParams = data.Value` on the same kind of slot. There are five slots: `TreeMethodConfigInfo.RootMethodConfig` and `ChildMethodConfig`, and `GridMethodConfigInfo.GetListMethodConfig`, `QueryListMethodConfig` and `PageListMethodConfig`. That makes ten cases and ten delegates.

The trouble is the names. They run `metafirst2`, `metafirst1`, `metafirst4`, `metafirst3`, and so on. The even numbers are the name setters and the odd numbers are the params setters, but nothing says so. Each delegate body is one long line, so the slot and field it touches sit far to the right. A copy-paste slip, such as a params key getting a delegate that writes `MethodName` or points at the wrong slot, would be easy to make and hard to spot. The prefix "metafirst" also tells me nothing about what the delegate does.

I could fold the ten near-identical delegates into a helper that takes a slot selector and a field. The code invites that. But it would change the structure of the method, and it would mean checking that the helper keeps the lazy-creation semantics and the closure captures of `item` and `data`. That is more risk than this cleanup needs. What is wrong here is naming, so I rename and keep every delegate body, callee and case label as it is. The new scheme is `set` + slot + `MethodName`/`MethodParams`, for example `setRootMethodName`, `setGridMethodParams` and `setPageMethodName`. It reads the same way the keys do.

The names have to stay distinct. In C# the whole switch block is one declaration space, so a local declared in one case section conflicts with a same-named local in another. That is probably why numbered suffixes were used in the first place. My ten names are all different, so there is no clash. Renaming the variable does not affect what the anonymous methods capture. They still close over `item` and `data` from the enclosing loop, so when they run they see the same values as before.

The same kind of vague naming shows up elsewhere, and I am fixing it in the same pass. In the JSON-to-DataTable code, `dataljosnlist` becomes `dataList`. In the form-based direct request builder, the locals `namespaceGroup` and `uiName` actually hold the "uiController" and "action" form values, so they take those names. In `AdapterLoader` the lock object `allock` becomes `loaderLock`. In `ServiceBase`, `_assemType` holds `runtimeService.GetType()`, so it becomes `_serviceType`. In the function cache code, `iuserCacheKey` is built from `AuthCacheType.FunctionCache`, so it becomes `functionIdCacheKey`. Each of these is a private local or field, so a rename is contained as long as every use moves with it. I will rebuild to confirm that.

Behaviour should not change at all, so the main check is that the project compiles and that existing parsing behaviour holds. A useful test feeds metadata containing each of the ten keys and asserts that each of the five slots ends up with the expected `MethodName` from `item.Name` and `MethodParams` from `data.Value`. It should also check that nothing ends up in the wrong slot. That pins down exactly the wiring these names are meant to make readable.